Tax documents of claims (DanovyDokladVPredpisu) list their items from the wrong pair of receivable columns, so the items printed on such a document do not match the amounts its VAT summary reports. The items of a document and its VAT recapitulation should read the same amount and link columns for every document type. Otherwise printed documents contradict themselves.

In the item query the first Select Case branch, which reads CastkaHotove and IDDokladyHotove, now covers PrijmovyPokladniDoklad, ZalohovaFaktura and PotvrzeniKPlatbeKartou. Every other type falls through to the CastkaFaktura/IDDokladyFaktura branch. The VAT recapitulation is being rewritten so that DanovyDokladVPredpisu and DokladOPouziti read the Hotove pair, and ZalohovaFaktura, DokladNaPrijatouPlatbu and Faktura read the Faktura pair. A tax document of claims therefore has to read the Hotove pair in the items query too, so I swap PrijmovyPokladniDoklad for DanovyDokladVPredpisu in that branch and rewrite the comment above it, which still names proforma and PpFaktura.

I am not moving ZalohovaFaktura or PotvrzeniKPlatbeKartou here. The two queries still split those types differently, and I will look at that alongside this change. I also need to check where PrijmovyPokladniDoklad ends up now that it leaves this branch. The test captures the SQL that gets sent. For document 1501, a DanovyDokladVPredpisu, it expects both queries to filter on IDDokladyHotove. For document 1502, a Faktura, it expects both to filter on IDDokladyFaktura.